The menu state class is hard to read and easy to break. The exit-confirmation handler has parameter names that contradict what callers pass, so its doc comment has to warn about the argument order. Menu wrap-around checks compare against bare numbers instead of the menu options they mean. Redundant casts, empty-string concatenations, and unclear local names (such as temporary trigger values, a loop variable named after storage devices, and a gameplay reference called "the game too") clutter the code. Please tidy this up so the code says what it does, without changing any menu behaviour.

The exit-confirmation handler takes two trigger results, and its doc comment explains that the caller passes B as BackTriggered and A as StartTriggered. The names describe one set of buttons while the values come from another, so anyone reading the body has to keep the comment in mind. A non-negative StartTriggered goes back to the title screen and hides the menu, and a non-negative BackTriggered returns the Shutdown state. I will name the parameters after the buttons that actually arrive, BTriggered and ATriggered, in the order the caller already uses. The logic stays the same, and the comment can simply say that A returns to the title and B shuts the game down. Renaming is better than reordering the parameters, because reordering would mean touching the caller and could swap the buttons by mistake.

The in-game menu and the title options use raw integer bounds for wrapping: (int)menuCurrentOption less than 0, greater than 3, or greater than 4, and (int)optionsGamecurrentOption greater than 7, less than 1, or less than 0. I will compare the enums directly against named members: MenuOptions.Continue, Exit and Purchase, and TitleOptions.Exit, Single and Purchase. This only preserves behaviour if the underlying values match. MenuOptions must have Continue at 0, Exit at 3 and Purchase at 4. TitleOptions must have Single at 1, Exit at 7 and Purchase at 0. The existing assignments, such as wrapping up from Continue and the trial-mode fifth entry comment, point that way, but I still need to check the enum declarations before relying on it. If any value differs, the named form would quietly move a wrap point.

Several casts add nothing. Three return paths cast states[GameState.Menu] to Menu before returning it. If the method returns IGameState, as the neighbouring handler does, the cast can go, but I should confirm those methods' declared return types. The dark texture size casts the viewport's Width and Height to int before building a Vector2. Those properties are probably already integers that convert implicitly to float, so the casts can be dropped without changing the value.

Names get the same treatment. TemporaryRB and TemporaryLB become RBTriggered and LBTriggered, which matches the trigger-result naming elsewhere. The foreach variable storagedevicechange is really a signed-in gamer, so it becomes signedInGamer. The region label loses its stray comment slashes. In the draw code, mode1name and mode1desc hold whichever single-player mode is active, not mode 1, so they become modeName and modeDescription. theGameToo is the Gameplay state, so it becomes gameplay. The "" + prefix on the mode titles does nothing and can go.

Nothing outside this class should need to change, because everything renamed is a local or a private parameter. The RB and LB cycling loops keep their arithmetic. RB steps with (rb + 1) % 4 and LB with (lb + 3) % 4, and both still stop when they return to featPlayerIndex or find a matching gamer with a storage device. The drawn strings stay identical.

Since the aim is no behavioural change, tests should pin down the edges that the named comparisons touch. Moving up from the first in-game menu entry should land on Exit normally and on Purchase in trial mode. Moving down past Exit, or past Purchase in trial mode, should return to Continue. The title options should wrap at both ends in both modes, to Single or Purchase as before. The exit confirmation should go to the title on A and to Shutdown on B, with A winning if both trigger in the same frame. Beyond that, a clean build and a pass through the menus should confirm that nothing moved.